In the click-inside finding code, the kind that marks a user's own closed curve is named as if it were a loop. But "loop" is the word the code, its comments and the run log use for a hatch's boundary. Anyone reading the tie-break, the hole search or the log line can easily mix up the two sources. The kind should be named for what it means, and the finding behaviour and log text must stay exactly as they are.

Today, when two candidates have the same shape, the best-pick step keeps the one whose Kind is InsideKind.Loop over any other kind. The comment there says this is the closed curve winning over the hatch's loop. The hole search also takes only InsideKind.Loop candidates as holes. It skips one whose Key matches the outer's when the outer is itself of that kind, because such a loop belongs to the outer's own entity. LogLine prints "his closed curve" for that kind and "a hatch's loop" for the rest. So the member called Loop is really the closed-curve kind, while the real loops are the other value. The comments and the log string read against the code. I'll rename the member to Curve so the code says what the comments already say. That is better than rewording comments and log text around a misleading name.

This should be a pure rename. The enum declaration and every other place that uses InsideKind.Loop need to change in the same step. I still need to check whether the kind is ever stored or compared by its name, for example in saved runs or settings, since a rename would break those. A test should pin down three things. On a tie, the closed curve wins whichever candidate came first. Only closed curves become holes, and a curve with the outer's key is never counted as one when the outer is itself a closed curve. LogLine still produces the same sentence for each kind, with "hole" for a count of one and "holes" otherwise.